Gameplay and tool scripts across the project end many methods with a call to GunshipGameLogShow.Instance, usually FuncShowLogic and sometimes GameShowUpdate. These calls are unrelated to what the methods do. Many of them run every frame from Update, and they tie every component to one singleton. In RandomPath_AI they sit at the end of nearly every method, including Update and the per-step move and rotate helpers. This stray logging should go away everywhere so that these scripts no longer call the log display. The behaviour and return values of each method must stay exactly as they are.

In RandomPath_AI the call to GunshipGameLogShow.Instance.FuncShowLogic() closes almost every method. It appears just before the return in the bool-returning checks and before the final return of the vector picker. It also ends the start and end random-move routines, Update, and the helpers that step each group member toward its target or rotate it. None of these methods uses anything the call produces. It is pure side effect, and it runs at least once per frame through Update and again through the methods Update calls. It also means every one of these methods dereferences the singleton's Instance, so the script only works if that object exists.

The fix is to delete the calls and leave each method otherwise untouched. I could wrap them in a debug flag or route them through a helper, but the same pattern is spread across many scripts. These include BetweenNum, SO_Radiu, ArrowAimPath and SO_Particle, where GameShowUpdate appears too, so I'll remove every occurrence of both calls everywhere rather than keep a gated version. I need to be careful where a call sits directly before a return. In the bool methods and in the early return in ExchangePixelUnit, only the call goes. The return false, return true, return vector, return key and return null statements must stay where they are, and no control flow may shift.

Once every site is gone, I still need to check whether anything else references GunshipGameLogShow before deciding what to do with the class itself. For tests, I want to pin down that RandomPath_AI's moves, stops, and its true and false results are unchanged. Each script should also work in a scene that has no GunshipGameLogShow at all.